The VR18 device's read-task linking still tests for READALL and READCHANGEDSINCELASTPACKAGE. The shared task-action naming has moved to TA_GET_VAR, TA_POLL_VAR and TA_SET_VAR. Linking should recognise the current read actions so that two read requests for the same variable still pair up.

ReadTasksAreLinked in DeviceAnalogVR18 checks task1's action against READALL or READCHANGEDSINCELASTPACKAGE. It then checks task2's action against the same pair. Only after both pass does it compare the VARS_VR18 enum IDs, and it links only when they are equal. Elsewhere the read actions are now TA_GET_VAR and TA_POLL_VAR. The VR18 NetRequest, the VR18 command factory and the power meter code all use them. If this file keeps the old names, it probably won't compile against the renamed enum. Even if it did, the read tasks NetRequest handles would no longer link.

I'm replacing both Case lists with TA_GET_VAR and TA_POLL_VAR and updating the comment to match. I'm keeping the either-with-either pairing so a get and a poll on the same variable still link. I'm not folding TA_SET_VAR in, because writes must return False. The enum-ID comparison stays as it is, including IDs outside the listed members, which link only when equal. A test should pin down three things. Get/get, poll/poll and get/poll link when the IDs match. Differing IDs don't link. A set on either side yields False.